Some console tests that drive the app through a scripted session are flaky. The kill-switch test, the test that the video list is fetched once and kept across modes, and the tutorial test reading the bass panel sometimes take their screen snapshot before the app has finished its work. They should pass reliably, including on slower machines.

These tests script a console session with fixed "wait" steps and then take a "screen" snapshot. TheKillSwitchShowsTheServiceTextAndEndsTheApp waits 2 before the first screen. TheVideoListIsAskedForOnceAndKeptForTheOtherModes waits 1 after tapping icon_party_menu_music and again after icon_party_menu_dance. The tutorial test in the other file waits 0.6 after tapping panel_bass. If the service answer, the video list or the instrument view arrives later than that, the snapshot misses the alert text or the CustomFontLabel or InstrumentLoopView entry, and the assertion fails for no real reason.

The smallest fix is to make the waits longer: 4 instead of 2 for the kill switch, 3 and 2 for the music and dance steps, and 1.5 for panel_bass. Replacing the waits with polling inside the console script would be more robust, but I am not sure the script language supports that, so I will only change the numbers. The assertions themselves stay the same, and the check for a single "POST /search" still ensures the video list is fetched only once. The cost is slower tests.